The method edit dialog code, and the event, mode control and scan page handlers that use it, call helpers with short names that say nothing, such as cor, cnq, cos, dbd and dal. A reader cannot tell what a call does without looking up the helper, and comments have to explain them ("cor is called with 0"). I want these helpers to have names that say what they do, and the comments that mention them to use the same names. Behaviour must not change. Other files that call the same helpers should be updated to match.

Today MethodEditDlgSaveMethod writes the method held at offset 792 to dest through cbp and dgm, then calls cor(self, 0). The edit paths call cor with 1: MethodEditDlgApplyChanges after it writes back the float at 80 and the enum at 208, the event page routine after bof, and all three ModeControlDlgSelectMode handlers before they ask cnq to switch mode. So cor is plainly the "modified" flag setter. cnq takes the mode number and returns whether the switch is accepted. cos runs only on acceptance, after the stored mode at 1812 is updated and the other two buttons are unchecked, so it refreshes the dialog's pages. dbd compares a TalrelorXmlFloat with a float, das reads a TalrelorXmlEnum value, dbu and dac assign them, dal fills a CComboBox from an enum, dgm yields the method's XML, and cqr gets the scan page's method.

The problem is only readability. Comments such as "cor(methodEditDlg, 1) runs before cnq" mean nothing unless you already know the helpers. I will rename them after their roles: MethodEditDlgSetModified, MethodEditDlgChangeMode, MethodEditDlgRefreshPages, MethodEditDlgUpdateControl for cnv, CoreFLRXmlMethodGetXml, XmlFloatNotEquals, XmlEnumGetValue, XmlFloatAssign, XmlEnumAssign, XmlEnumFillCombo and ScanPageGetMethod. The prefixes follow the existing convention, the one ScanPageGetMethodEditDlg already uses. cnv is the least certain of these. It is called with self and the value at offset 664 only when that value is nonzero, so I should check its body before I settle on that name.

The code suggests one alternative: keep the short names and keep adding comments. That is what the comments are doing now, and it does not scale. Every call site needs its own note. Another option is thin wrappers that forward to the old names, but that leaves two names for each helper. A straight rename at the definition and at every caller is cleaner. I will leave dgq, bof and cbp alone for now, because I have not pinned down their roles as firmly from these call sites.

The comments have to change too. The doc comment on MethodEditDlgApplyChanges, the comment in MethodEditDlgSaveMethod, the summary above ModeControlDlgSelectMode1 and the inline note about the stored mode all name cor, cnq or cos. The ordering facts they state must survive exactly. The modified flag is set before the mode change, even when the change is then refused. The stored mode is updated before the refresh. An unchanged method does not trigger the flag, and when either field differs both are written back together. Re-wrapping the lines must not drop any of that.

Beyond this file, every declaration and call site of these helpers needs updating. The channel page handlers elsewhere also get the same treatment: btk becomes ChannelPageOnChannelCheck and bts becomes ChannelPageSelectChannel. I need to confirm that no new name collides with an existing member of the partial Module1, with ScanPageGetMethod beside ScanPageGetMethodEditDlg as the obvious one to check. Any reference in strings or reflection still needs a look, though probably there is none.

Since behaviour should not change, the main check is that the project builds with no leftover references to the old names. Beyond that, a test should pin down the things the comments promise. MethodEditDlgSaveMethod clears the modified flag. MethodEditDlgApplyChanges sets it only when the float or the enum differs, and then writes both. A refused mode selection still marks the dialog modified and leaves offset 1812 unchanged.